The match calendar shows the wrong games for the first two weeks. Pre-season weeks 1 and 2 share their week numbers with regular-season weeks 1 and 2, so the week view mixes pre-season and regular-season matches. Each week should show only one kind of match: the type the page asks for if it names one, otherwise the type that fits the day shown.

Filter works out the week from _day: days below 8 map to _day - 5, so days 6 and 7 become weeks 1 and 2, and later days map to _day - 7. It then keeps matches by season, week, league and, if set, team. Nothing looks at the match type, and pre-season week 1 and regular week 1 share the same number. That is why viewing day 6 or day 8 lists both sets of matches together.

I am adding a match-type condition. If the page has set StatMatch, I take its TypeMatch; that is how AutomaticMatch pins the type. Otherwise I take it from the day: PRE_SEASON below day 8, REGULAR_SEASON below day 24, and no type filter from day 24 on. The play-off weeks also hold exhibitions, so filtering on one type there would hide matches. A nullable type keeps that last case simple. I am also updating the class summary to describe this rule. A test should show that day 6 and day 8 list different matches for the same week number, and that a play-off day still lists exhibitions.